The viewer code that calls into this library checks results by its own names for external-service, network and Procore outcomes, and it reads the user-facing message by its own name. This library has none of those names today. Without them the viewer's cloud-project calls cannot be written against it, so they are needed.

Today ResultInfo has the static Ok property, the res field, the user_info field and IsOk, but callers can only reach the user message through the raw field. The viewer refers to failure codes by names such as CDESCException, ENET_CONNECT_ERROR, NETWORK_ERROR, PROCORE_NO_PERMISSION, PROCORE_UNAUTHORREACHED and AUTHREQUIRED, and none of these exist here. I am adding a UserInfo property over user_info. I am also adding two nested static classes, ERes and Code, whose constants alias existing Result values: ExternalConnectionException, RES_UNABLE_CONNECT_TO_REMOTE_SERVER, network_error, Forbidden, TokenInvalid and ErrorNotLogged.

I am aliasing with const Result rather than adding new enum members so that the viewer's checks compare equal to the codes the library already returns, and no mapping step is needed. All six target members need a look to confirm they exist in Result. The new cloud-project calls in RevisionControl build on this. A test should check that each alias equals its target code and that UserInfo reads and writes user_info.